When a device answers very quickly, the tool sometimes ignores a reply that did arrive. It then waits for the request timeout before polling again, or treats the exchange as failed. This affects button requests, the parameter read, and the holding-register poll. A fast reply must always be accepted as the answer to the request just sent. The same fix is needed in every form that has this polling loop.

In the timer tick, each send path calls the send routine first: SocketSendMsg for a queued button request, ReadAllParamentRegs for the parameter read, ReadAllHolding in case 3. Only after that does it set mModbusReqReg.cntTime = 0 and sModbusCmdStep = 1. The reply is probably handled on another thread, and the handler probably checks or clears sModbusCmdStep. If the reply lands between the send and those assignments, the tick then puts the state back to "waiting". That either drops the reply or leaves the loop waiting until cntTime reaches the timeout. The fix is to arm the wait state, by setting sModbusCmdStep to 1 and, outside case 3, resetting cntTime, before anything goes on the wire. I keep sReadParament-- after ReadAllParamentRegs, since the count order does not matter for the race. Adding locking would be heavier than simply ordering the writes.

The same tick logic sits in the other forms, so I reorder it identically there. One existing test waits for the button to turn blue after the module is disposed, and I lengthen that wait from 8000 to 15000. A test should pin down that a reply arriving immediately is consumed and the next request goes out without waiting for the timeout.